Today the quote (preventivo) groups items by device type rather than by where they sit in the system. The tap node puts its own row under Derivatori and its caps and F connectors under Accessori. Other distribution devices, such as splitters and optical taps, use Impianto, Connettori or Derivatori. So one section of the network ends up spread across several headings. All passive distribution devices and their accessories should appear together under a single distribution category, with head-end gear grouped separately. This way the quote reads by system section and the totals per section make sense.

In this tap node, GetRighePreventivo takes the first row from the base and tags it as a CATALOGO element under Categorie.Derivatori. The accessory method builds two running entries, one for caps on free outputs and one for F connectors on cabled outputs, and both are tagged Accessori. It then calls AggiungiTappi and, for an IECF connector type, AggiungiConnettoriF on the cables of EdgeOut and EdgeIn. Those calls also pass Accessori. The counting logic is fine. The problem is only the category labels. A tap's caps and connectors land in a different bucket from the tap itself, and from the sibling nodes' rows.

The fix is to move every category this node emits to Categorie.DISTRIBUZIONE. That covers the main row, the two running accessories, and the category argument passed to AggiungiTappi and both AggiungiConnettoriF calls. I keep the category per node, explicit at each call site, as the code already does. I could push a default into the helpers instead, but head-end nodes pass different categories to the same helpers. The TV amplifier moves to CENTRALE_TESTA_TV and the LNB to CENTRALE_TESTA_SAT. So the argument has to stay a parameter. The same change goes into the splitter, the optical splitter and the optical tap, so that distribution is consistent. The Categorie enum has to gain DISTRIBUZIONE and the head-end values, if they don't already exist. Any code that groups, sorts or localizes by category, such as the quote output, still needs a look. It probably switches on the old names.

Tests should check that a tap's main row and every accessory it returns carry DISTRIBUZIONE. That includes the zero-quantity cap from AggiungiTappi and the IECF F connector entries for both edges. Quantities and codes must be exactly what they are today. Once the other nodes are converted, a quote mixing taps and splitters should show one distribution group. Old saved quotes that stored Derivatori or Accessori may need migration. That is probably worth checking.